On Mono, a screen opened on any thread other than the first one that used a form hangs when it loads data through the background stored-procedure call, and its list never fills. Such screens should load their data like any other, whatever thread they run on.

The call starts a BackgroundWorker that runs IzvrsiProceduru in DoWork. It sets rezultat only in RunWorkerCompleted, taking the error message into a new EpH_SQLReturnValue when e.Error is set. Then it loops while rezultat is null. Mono raises RunWorkerCompleted through a single control, created on the first thread that touched a form. If the caller is on another thread, that event is never delivered, rezultat stays null and the wait never ends. The fix is to have DoWork assign rezultat itself, which works no matter which thread is waiting.

Marshalling the completion some other way would still depend on Mono's single control, so I avoid that route. One thing I lose is the e.Error branch: an exception out of IzvrsiProceduru would no longer reach rezultat. I need to check whether that method catches its own errors and returns them in ERROR_MESSAGE. If it doesn't, the wait could hang again.

A test should first show a form on the main thread. It should then open the e-delivery notes screen on a separate STA thread and check that the list loads with its two rows within a time limit.